The PasswordRequired value that the snapshot records for user accounts is wrong. It reports true only when the account's password has expired, so nearly every ordinary account shows up as not requiring a password. The value should reflect whether the account actually requires a password. Reports and comparisons built on this value are misleading until it does. The user account class should also be reachable by the same `Class` name that the other account classes use.

In both places where Win32_UserAccount fills its flags, one from an IADsUser's userAccountControl and one from the netapi flags, SetPasswordRequired is fed the test "(flags & PasswordExpired) == PasswordExpired". PasswordExpired (0x800000) means the password has expired. It has nothing to do with whether a password is required. The bit that governs that is PasswdNotReqd (0x20), and it is inverted in meaning, just like PasswdCantChange and PasswdExpiresNever on the neighbouring lines. So I use the same "flag is not set" pattern: the account requires a password unless PasswdNotReqd is present. Both paths have to change together, or ADSI and netapi readings will disagree for the same account.

I also add a `Class` constant equal to ClassName. This matches Win32_GroupUser and the new Win32_Group, so callers can refer to all classes the same way. A test should cover four cases. A normal account (0x200) should report PasswordRequired true. An account with 0x20 set should report false. An account with only PasswordExpired set should now report true. Both code paths should give identical results for identical flags.